The activity list view stores the selected district name in a public field called `Regist`. That reads like "register" and misleads anyone calling the view. Rename it to `Region` so it describes what it holds, and update the banner behaviour that reads it, with no change in behaviour.

Today `map_ActivityListView` sets `Regist = name` in its init path. It later uses the field to replace the "xxx区" placeholder in the game hint text. `map_activityListBanner_behaviour` opens that view, reads `.Regist` into a local `regist`, and passes it to `Http_getStore` together with `store_num`. The value really is a district or region name, so the identifier is simply wrong. I'm renaming the field to `Region` rather than adding an alias property, because a leftover alias would keep the confusing name alive. In the banner behaviour I'll rename the local to `region` and use it for the `Http_getStore` argument, so the call still passes the same value in the same position.

The field is public and serialized, so I still need to check whether any prefab or scene stores a value under `Regist`. That value would be lost, although `name` overwrites it at init anyway. I also need to search the project for other readers of `Regist`. A good check is that `Http_getStore` still receives the region name, and that the hint text still has "xxx区" replaced by it.